Code that reads service results in the spot colour view model is full of casts that add nothing. `PropArray.item` is cast to `object[]` before being indexed or projected with `Select`, even though it can already be used that way. The same noise appears across other models in the resource manager. These casts make the loading and refresh paths harder to read and suggest conversions that never happen. I want them gone wherever they are redundant, with exactly the same results: the same collections, the same TintCurveName lookup and the same filtering.

The spot colour view model loads a `PropArray`, `aryOrigin`, in one path and `arry` in the refresh callback. It reads `TintCurveName` from element 0, and builds a `SpotColorListItemModel` from each later element starting at index 1. Items with an empty `SpotColorName` are dropped. The category list is projected from `array.item` with `Select` into `SpotColorCategoryItemModel`. Every one of these accesses first casts `item` to `object[]`. Because the code already indexes and enumerates the array this way, `item` is probably already declared as an object array. That makes each cast an identity conversion, and it is only clutter.

The fix is to drop the `(object[])` wrapper and keep the `(PropDict)` cast on each element. The element cast is still needed, because the elements are typed as object and `PropDict.Get` has to be reached. One alternative would be to give `PropArray` a typed `PropDict` accessor, but that changes a shared type. It would also not fit places like the calibration algorithm ids, where elements are unboxed as `uint`. So I leave the element casts alone. The same clean-up applies in the sibling models. Casts on `IEnumerable<object>` go, the `(Window)` cast on `DialogView` goes, `(string)` casts go where `Get<string>` already returns a string, and the `(long)` cast goes on the `ReportNo` comparison. Before removing that `(long)`, I need to check that both sides of the comparison have the same type, so that no implicit widening changes equality. I also need to check that `DialogView` really is typed as `Window` in every place that relies on it.

On edge cases, behaviour should be the same. A null `item` cast to `object[]` stays null, so indexing or calling `Select` on it throws the same exception as before. The loops still start at 1 and run while `i < Length`. The filtering on empty names is the same in both the initial load and the refresh. The lazy `Select` projections are still enumerated after `Clear`, exactly as before.

A test should confirm that loading a spot colour array gives the same `TintCurveName` from element 0. It should also confirm that the current and origin collections hold the same non-empty-named items in server order, and that element 0 does not appear in them. The category projection should give the same `SpotColorCategoryItemModel` sequence. The whole solution must compile, because a compile error is the main sign that a removed cast was not actually redundant.